Several view code-behind load handlers look up styles such as "LsmDetailScrollVerticalBorder" and "LsmListItem" into locals that are never used. In one place a style lookup is also cast to Style twice. This clutters the code and triggers unused-variable warnings. The handlers should do only the work they actually need, with no change in behavior.

In DetailDeviceFrame_Loaded, borderStyle is fetched from spDetailDeviceBorder and then never read. The method only calls UpdateDetailDeviceItemList and UpdateDetailSettingInfo. The sibling views have the same leftover: itemBorderStyle in three reload paths, and LsmListItemStyle before the list rebuild. All of these are dead lookups. TryFindResource returns null instead of throwing when a key is missing, so removing these lookups changes nothing observable. In UpdateDetailDeviceItemList, itemListStyle is used, but it is cast with both a direct (Style) cast and a trailing "as Style". The second cast is redundant, so I keep only the direct cast.

I am deleting these locals, not wiring them into something. Nothing indicates they were meant to be applied. Guessing at their intended use could change how the views render. No test is really needed. The views should still load, and the item lists should still rebuild with the same styling.